The reader code still refers to the old ItemModel namespaces (ItemModel.SysMessagingItems, ItemModel.MailExaminerCommon and others), but the item model now lives under TORTEZA. Because of this the project does not build against the current item library. The fix is to move every reference over to the TORTEZA namespaces. Task and distribution-list items built while reading messages should be filled the same way mail items already are, from the message row, its properties and the matching strings. Task and distribution-list results should then carry fully populated fields, recurrence and attachments, just as mails do.

Today this file imports ItemModel.SysMessagingItems and ItemModel.MailExaminerCommon. It also names types such as ItemModel.SysMessagingItems.Mail in full, for example in the CheckParameters signature. The item model now sits under the TORTEZA root, and the sibling files already use it: PSTReaderManager implements TORTEZA.Reader.Reader2.IReader2, and the calendar path builds TORTEZA.SysMessagingItems.AppointmentID. This file has to follow or it will not compile against those. So I swap the using directives and each fully-qualified ItemModel reference for TORTEZA.

There is a second problem in the task and distribution-list branches, which appear twice in this file. They build items directly with new TaskItem(objMsgInternalToSend.Checksum, drMsgItem, dtProps) and new DistListItem(...). The mail path nearby already works through an ItemMapping.MailRecordSet convertor and reads objConvertor.MailItem. SysMessagingTaskMapper takes a MailRecordSet and does the full job: it creates a TORTEZA.SysMessagingItems.TaskItem, sets defaults, copies the remaining details from SourceRow, applies recurrence through SysReader2CommanMethods, and reads attachments from FirstTable. I would rather reuse that path than keep those constructors under the new namespace. Keeping them would leave two ways of building the same item, and the direct one skips the defaults, recurrence and attachment steps.

So in each else branch I build a MailRecordSet from drMsgItem, dtProps and dtMatchingStrs and run the mapper for its side effects. For tasks that is SysMessagingTaskMapper, read back through objConvertor.Task. For distribution lists it is SysMessagingDistListMapper, read back through objConvertor.DistList. The result still goes into p_GenericObj as before. The Checksum argument drops out of these calls. I still need to check whether the mapper or the caller sets the checksum some other way, and whether anything reads it from these items. Constructing the mapper only to populate the record set is unusual, but it matches how SysMessagingTaskMapper is written: all its work happens in the constructor.

There is an ambiguity to settle. GenericMessageItem may now resolve from more than one imported namespace, because the wider project imports several TORTEZA namespaces. So the casts in CheckParameters and in the blank-mail check on objConvertor.MailItem become fully qualified as TORTEZA.SysMessagingItems.GenericMessageItem. The blank-mail logic itself does not change. It still checks for no dates, recipients, sender or attachments, and a short or missing body.

Other things need a look too. SysMessagingDistListMapper must exist with the same constructor shape as the task mapper, and MailRecordSet must expose DistList. dtMatchingStrs must be in scope at both call sites, as it is for the mail branch. Any remaining ItemModel references elsewhere in the project also have to move. The other files show this rename spreading to MessagingHelper, DDStreamReader and SysReader2Helper, while LibEWFcs moves to NPS.Libewfcs and Mail.Folders to MailFolders.

A test should read a store holding a task with recurrence and an attachment, and a distribution list. It should check that p_GenericObj has the right TORTEZA type, has its fields filled from the row, and has recurrence and attachments present for the task. It should also check that the blank-mail detection still flags a mail with no attachments and a body under 20 characters, and passes one that has an attachment.